Tiles that straddle a UTM zone boundary are not always recognised as crossing it. The corner test checks the wrong points: one corner sits just outside the tile on the left instead of at its right edge, and the zone tracking between corners does not work as intended. Tiles crossing a zone should be reported reliably at both checked levels.

The corner array builds the tile's four corners. The second entry uses tileX * tileSize - 1, which is one unit left of the tile's origin, not its top-right corner. The correct top-right x is tileX * tileSize + tileSize - 1, matching how corners[2] and corners[3] already add tileSize - 1. Inside the loop the zone-tracking branch is guarded by i > 3. With four corners that condition is never true for any index, so the branch that records lastZone never runs and control always goes to the else path. Even if it ran, it would index corners[i + 1], which goes past the end of the array on the last corner. I change the guard to i < corners.Length - 1 and take the zone of corners[i] itself, so lastZone holds the current corner's zone for the next comparison.

The same faulty guard appears in a second method that uses maxLevel instead of level, so I fix both the same way. I leave the else branch alone. A test should use a tile whose right edge alone crosses a zone boundary and expect true, and a tile lying fully inside one zone and expect false, at both levels.